Three checks in the rendering and camera tests are too weak to catch real regressions. The debug FPS overlay check only asks for more than 10 white pixels, so a solid white box would still pass. The downward-view check only rules out sky blue, so water or another bluish colour would also pass as terrain. The camera input test never checks forward motion along the view direction. I want each test to assert the behaviour it actually claims, so that these regressions show up as failures.

In the debug overlay test, the FPS region is a 60 by 14 box at 12, 28. Today it passes as long as `CountWhite` reports more than 10 pixels. A filled rectangle drawn in place of the text would satisfy that. Real glyphs cover only part of the box, so I want an upper bound as well. Half the area, 60 * 14 / 2, seems a sensible ceiling. `Assert.InRange(white, 10, ...)` expresses both limits in one assertion and reports the actual count when it fails. The second assertion, zero white pixels once `M_DebugOutput` is off, stays as it is.

In the look-up/look-down test, the down sample only rejects a pixel that is strongly blue and bluer than red. That mirrors the sky check, but water can be blue without crossing the 200 threshold. The terrain I expect is grass, sand or rock. For all of those, blue is no higher than green and at most slightly above red. So I assert `B <= G` and `B <= R + 10`. The 10 of slack is there because grey rock can carry a small blue tint. This turns a negative check into a positive description of what terrain looks like.

For `MouseAndKeysMoveTheCamera`, the test already covers turning with the mouse and strafing with D, so I update the comment to say D strafes. What is missing is movement along the view. After the strafe, I record the eye position and `Camera.I.Direction`, then hold Up for 300 ms. The displacement should be longer than 64 units, and its normalized direction should have a dot product above 0.99 with the view. That pins the motion to the full 3D direction, not just the horizontal plane. The rest of the test, the Q/E mode switching, follows afterwards unchanged.